Two gameplay bugs need fixing. A path with only one waypoint should keep returning that point instead of breaking. When the player's shield touches a scrolling background, both backgrounds end up stacked at the same height, leaving a gap. They should keep their spacing.

The path enumerator ping-pongs through `_point` (0,1,2,1,0,1…). With a single waypoint, that walk probably steps outside the array or stalls. The wanted behaviour is simple: `MoveNext` keeps succeeding and `Current` stays on `_point[0]`. I'll handle a length of one on its own rather than bending the ping-pong arithmetic. The test pins this down by shrinking `_point` to one entry and checking three calls in a row.

For the backgrounds, the two tiles sit at -1 and 18.5, each minus one frame of scroll. Right now a `Shield` contact on `Backgrounds[0]` sets both to an absolute 19.5, so they overlap. The fix is to shift each background up by 19.5 from its current position. That gives 18.5 and 38 minus `Frame`, so the 19.5 spacing and the scroll already done are both kept. Jumping to a hard-coded height throws that away.

Alongside these, boss waves, progress capping and `Enemy_Line` re-activation change in other files. Their tests need updating as well.